TableManagment has a private field called `name`, which hides the `name` that every Unity component inherits. This produces a compiler warning and makes it unclear whether code means the stored tile's name or the component's own name. Tile selection should keep working the same way, without that ambiguity.

When a ray hits a tile, the selection code saves the tile's material name, the object, its original color and its tag. It also saves `objectHit.name` into a private string field called `name`. Because TableManagment is a MonoBehaviour, that field hides the inherited `name` property. The compiler warns about this, and anyone reading `name` later in the class could easily think it means the component's own name. I'm renaming the field to `tileName` so it is clear the field holds the name of the last selected tile. I'm not using the `new` modifier, because that would only silence the warning and leave the confusing name in place.

Every other place in the class that reads or writes `name` still needs a look. If one of them means the saved tile name, it must change to `tileName`. Otherwise, after the rename it would silently read the component's own name instead. A test should confirm two things after a tile is hit: `tileName` equals the hit object's name, and the TableManagment GameObject's own name stays the same.